While the hook is pulling the player toward the hooked point, the extra physics force on the player points in the wrong direction. It follows the hook point's world position, not the line from player to hook. The pull should push the player toward the hook wherever either one sits in the scene.

In the pulling branch of raycastpiupiu, pleijjeri is moved with Vector3.MoveTowards toward hookkikohta at 0.25 units per frame. Its Rigidbody also gets AddForce with hookkikohta.transform.position scaled by Time.deltaTime * 1.2f. That vector is a point measured from the world origin, not a direction. So the force depends on where the hook happens to be relative to the origin and can push the player sideways or away from the hook. The fix is to use the offset, hook position minus player position, so the force points from player to hook. The same position-as-direction mix-up appears in the Raycast calls in the spring-joint and line-render-joint scripts, and I'm fixing those alongside this.

I'm not normalizing the offset. The magnitude then shrinks as the player nears the hook, which tapers the force naturally. The frame-rate dependence of the fixed 0.25 MoveTowards step stays as it is. A test should put the hook far from the origin on the side opposite the player and check that the applied force points toward the hook.